In the mail settings window, and in several other dialogs, the layout items that hold the OK, Cancel and Test buttons show a caption next to each button. The caption is the control's internal name, such as "Przycisk_OK". Users should see only the buttons themselves, with no developer identifiers leaking into the interface.

Right now each button's layout item gets its Text set to the button's internal name: Kontener_OK holds "Przycisk_OK", Kontener_Anuluj holds "Przycisk_Anuluj" and layoutControlItem1 holds "Przycisk_Test". The layout control then renders those strings as labels beside the buttons. A button already carries its own caption, so an item label is pointless here and exposes identifiers. I could replace the text with a blank or a Polish caption, but the cleaner fix is to hide the label with TextVisible = false. That also keeps the layout from reserving a label column for it.

The same pattern exists in other dialogs (the numeric value window, the list and file-name dialogs, the tree window, the email send window), so I'm fixing those together. In the invoice form some items already set TextVisible = false right after the name text, and there the text just needs dropping. Items for real input fields such as RodzajSzyfrowania keep their labels. A UI test could assert that no visible layout item text starts with "Przycisk".